The generated binding for HDMSManager.MODULE_TYPE.ValueOf exposes its string parameter as "a". That name appears in IntelliSense and in C# named-argument calls, so callers cannot tell what to pass. Please give the parameter a meaningful name that matches Java's Enum.valueOf, which is the enum constant's name. Runtime behaviour should stay exactly as it is today.

Right now ValueOf takes a string named "a". It converts that to a Java string with JNIEnv.NewString, puts it in a single-slot JniArgumentValue array, calls the static valueOf method through _members.StaticMethods.InvokeObjectMethod, and wraps the result with GetObject. A finally block deletes the local reference. The logic is fine; the only problem is the opaque name, which is probably a leftover from binding generation without parameter names. The proper long-term fix is likely to supply parameter names through the binding metadata, whose XPath reference sits right above the method, so that regeneration keeps the name. That still needs a look. For this file, though, I'll just rename the parameter to "name", matching Java's Enum.valueOf(String name).

The local native_a becomes native_name so it stays consistent. Every use of it has to change together: the NewString call, the JniArgumentValue construction, and the DeleteLocalRef in the finally. The JNI signature string, the Register attribute, the null-handling comment and the cleanup comment all stay the same. Renaming a parameter breaks any existing callers that used named arguments (a: ...), so a search across the project is worthwhile. Tests don't need to change, although a reflection check that the parameter is called "name" would guard against a regeneration quietly reverting it.